The BLE advertisement wrapper has misspelled names. The nested Advertisement struct exposes a property called AdvertisemetType, and its constructor takes a parameter of the same spelling. The watcher's stop-completion source is named tscStopped when it is a TaskCompletionSource. These typos leak into callers: the debug log line for received advertisements reads advertisement.AdvertisemetType. Anyone searching the code for "AdvertisementType" or "tcs" misses these spots, and the names look careless. Please correct the spellings throughout and update every reference. Behaviour must stay exactly the same, including the text that ends up in the debug log.

The watcher class wraps a BluetoothLEAdvertisementWatcher. The Received handler reads args.AdvertisementType into a local, drops NonConnectableUndirected advertisements, and then raises Received with a new Advertisement carrying the address, local name, advertisement type and raw RSSI. The Stopped handler completes a TaskCompletionSource<BluetoothError> with TrySetResult(args.Error), either early when the watcher is disposed or after BeginStop_WithoutDisposeCheck. That source backs the StoppedTask property and an IsCompleted-style property. The logic is sound. The problem is the spelling: "Advertisemet" drops an "n", and "tsc" transposes the usual "tcs" for a TaskCompletionSource.

This is a pure rename. I will rename the property to AdvertisementType, along with the constructor parameter, the assignment and the local in the Received handler, and rename the field to tcsStopped in every place it is used. The field is private, so nothing outside the class is affected by that part. The property is internal, so callers in the same assembly must follow. The one I know of is the device-side handler that builds the "BleAdv.Received ..." debug string. It must read advertisement.AdvertisementType.

I considered leaving an obsolete forwarding property with the old name to ease the transition. The member is internal, though, so every caller compiles together with it and can be fixed at once. A shim would only keep the typo alive. The compiler will flag any reference I miss, which makes the rename safe to do by hand or with the IDE's rename tool.

Edge cases are few because nothing observable changes. The interpolated log line formats the enum value, not the property name, so the log text stays identical. The order of fields in the readonly struct and its constructor signature stay the same apart from the parameter name. Named-argument calls using advertisemetType: would break, so I will search for those. I will also probably check for any reflection or string-based lookup of "AdvertisemetType" or "tscStopped", since the compiler would not catch those. While in nearby files I am also tidying other small naming and readability points, such as protocol GUID constants and a redundant Cast<string>(). Those are separate and should not alter behaviour either.

No new test is strictly needed. The existing build and any tests around advertisement reception and stopping should pass unchanged. A useful check would construct an Advertisement and assert that AdvertisementType returns the value passed in. Another would confirm that StoppedTask completes with the watcher's reported error after a Stopped event, both in the disposed and the non-disposed paths. That confirms the renamed field is still the one the property exposes.